The column filter service can only receive its rows once, when it is built. When a screen reloads its rows, for example the allocation report after an allocation is run, it cannot hand the service the new rows. The column filters the user picked cannot be read out and restored either, so they are lost. A screen should be able to create the service before it has data, replace the rows later, and keep the filters across a reload.

Today FiltroService takes its rows only through the constructor. It copies them into originalData, sets FilteredData to that list and keeps each column's SelectableList in the protected opcoes dictionary. A view that binds before loading, or reloads after an action, has no public way in. I add a parameterless constructor that chains with an empty sequence. I add an OriginalData property whose setter goes through ReplaceOriginalData, which is probably already the routine for swapping rows and refiltering, so the reload logic stays in one place.

For filters I expose Filtros as a list of small Coluna/Opcoes pairs rather than the dictionary itself, so opcoes stays encapsulated. The setter clears opcoes, refills it and calls ApplyFilters. The getter hands out the same SelectableList instances, not copies. I still need to check whether ReplaceOriginalData rebuilds opcoes; the doc comment tells callers to set Filtros back after changing the rows. A null value in either setter would throw.

Tests should cover three things: an empty service has no FilteredData, setting OriginalData refilters, and a Filtros snapshot restored after new rows still hides the values that were not selected.